The enum member names used across the forms code are inconsistent and hard to follow. Control kinds mix Polish descriptive names like ListaWyboruRozwijana and TextStandard with English ones. The "no dictionary", declaration-kind and multiple-selection values also use styles that don't match the names used elsewhere. The enums are being renamed to a single convention: control kinds matching the WPF control they produce, and the other values in upper-case form. Every place that switches on or compares these values has to use the new names so the project builds, and the behaviour must stay exactly as it is.

In this file, the method that configures a UI element switches on kontrolka.RodzajKontrolki. Each case casts uiElement to the matching WPF control. Checkbox gets group and question-id handling. ListaWyboruRozwijana goes to a ComboBox that receives PromptText. RadioButton gets its question id. TextStandard goes to a TextBox that becomes read-only when a dictionary is set, and whose text is cleared when a multiple-selection list has more than one chosen id. ListaWyboruWielokrotnego goes to a ListBox. The enum members are being renamed, so these references will no longer compile. The new names are CheckBox, ComboBox, TextBox, ListBox, RodzajSlownika.BRAK_DANYCH and MultipleChoicesListSelectionKind.SELECT_MULTIPLE.

I could add aliases or keep the old members as obsolete duplicates. That would leave two names for one value, which is the confusion this work is meant to remove. So I'm updating the references directly. The new control-kind names also line up with the casts in each branch, which makes the switch easier to check by eye. The logic in every branch stays the same, including the null check and Count > 1 on SelectedMultipleChoicesId. RadioButton is already consistent and is not touched.

Other code uses these enums as well. The calculations code compares against RodzajDeklaracji.GLOWNY instead of Główna, and excludes RodzajKontrolki.ContentControl instead of Kontener. The rest of the project probably still needs a search for leftover old names, especially the Załącznikowa value, which is being renamed too. I also need to check whether any enum value is persisted or parsed by its name, for example in XML or settings. If it is, a rename would break existing data. If it is stored by numeric value, it is fine as long as the order and values stay the same. A test should build a form with each control kind and confirm the read-only and clear-text behaviour is unchanged.